The shop product list's batch delete removes any product whose ID it is given, whoever calls it. An anonymous visitor or a different member can delete someone else's listing. Only the logged-in member who published a product should be able to delete it.

Today `BetchDel` is a plain `[AjaxMethod]`. It checks that the id string matches the digits-and-commas pattern and then passes it to `Communal.BatchDelect`. It never looks at who is calling. The method can't see the session as declared, so I'll mark it `HttpSessionStateRequirement.Read` first.

For each ID I'll load the product through `BLL.GetIdModel`. I'll compare `Pro_PutoutID` with `Session["MemberID"]` and require `Pro_PutoutTypeId` to be 1. If there is no member in the session, or any single ID fails, I'll return an empty string for the whole batch rather than quietly deleting part of it. That also matches how the pattern check already fails.

The existing test deletes through the owner's client. I'll first call the same method from a fresh `SiteClient` with no login, then from a newly created member. The product must still be there (`Assert.Single` on `Pro_PutoutID`). Only after that does the owner's call empty the list.